The detail summaries for research objectives and tasks crash when a parent record is missing. An objective with a null or dangling PROJECTID throws while building its summary, and so does a task whose objective is missing or whose objective's project is missing. The summary should still render in these cases. The Project or Objective field should just be empty, and the rest of the details (hypothesis, dates, results and so on) should show as usual. That lets users open orphaned records instead of getting an error.

Both summary builders look up parent records by id, using GetValueOrDefault on nullable foreign keys, so a null id becomes 0. The comments already say so. They then dereference the result directly: dbProject.TITLE in the objective summary, and dbObj.PROJECTID, dbProject.TITLE and dbObj.TITLE in the task summary. If GetRecord returns null for id 0 or for a deleted parent, which it probably does when nothing matches and is worth checking, each of those access points throws a NullReferenceException. The whole summary fails because of one optional field.

I'm keeping the id lookup as it is and guarding the dereferences. I could skip the lookup when the id is null, but that would not cover a non-null id pointing at a deleted row, and null-propagation on the result handles both cases. For the task summary the chain matters. If dbObj is null I must not read dbObj.PROJECTID, so I make dbProject null in that case and don't query at all. After that, dbProject?.TITLE and dbObj?.TITLE give null Content. I should check that DetailSummaryModel and whatever renders it accept a null Content. It is probably a plain string, and fields like HYPOTHESIS can already be null.

Tests should cover three cases. An objective with a null PROJECTID still gets a summary with an empty Project entry. A task with a null RESEARCHOBJECTIVEID gets empty Project and Objective entries. A task whose objective exists but has no project gets an empty Project entry and the objective title. In every case the other fields keep their values and their order.